Rebuilding the legend over and over, for example by switching classifications or colour ramps repeatedly, slowly leaks GDI resources. Old image lists, drawing surfaces and image attributes are never released, and a one-step gradient quietly creates an extra bitmap that is thrown away. Over a long session this can exhaust GDI handles. Repeated rebuilds should keep resource use flat.

The colour-class legend builder clears the list view and builds a fresh 32-bit ImageList on every call. It replaces SmallImageList without releasing the old one, which CreateSymbologyLegend already does. In both legend loops a Graphics is created from each 16×16 bitmap and never disposed. Only the brush is freed in the first loop, and nothing is freed in the symbology loop. The gradient helper has the same problem: each intermediate step creates a Graphics and an ImageAttributes (iaXparnet) and leaves both alive. It also has a subtler leak. It always does result[0] = new Bitmap(start) and then result[steps - 1] = new Bitmap(end), so when steps is 1 both writes hit index 0 and the start copy is orphaned.

The fix is explicit disposal where each object's life ends, not a broad rework into using blocks. I dispose the old image list before building the new one, as CreateSymbologyLegend does. That sits inside BeginUpdate after Items.Clear, and SmallImageList is reassigned once the new list has been filled. I should still check that the old list is not shared with another control. For one step I create only the end bitmap. Tests should check that repeated rebuilds keep the GDI handle count flat and that a one-step gradient returns just the end bitmap.